The CommonPrivilege values that map onto the customer-portal and home-dashboard privileges have names that do not say what they guard. Generic names like Add, Edit, Delete and View hide that they only cover customer-portal setup data. Tab-style names like iBrowseTab, SolutionsTab and eNewsLetterTab hide which dashboard privilege they grant. Anyone reading a privilege check has to look up the mapping to know what is being tested. Each common privilege should be named after the privilege it stands for. Every value must keep granting exactly the same access it grants today.

InitializeCommonPrivileges fills CommonPrivilegeSupport with fourteen pairs, each joining a CommonPrivilege value to one of the static CSP_ privileges. The first four send Add, Edit, Delete and View to the CSP_Data_CustPort_ privileges. The other ten send tab-oriented names, plus KBase, PPC, RIACheck and TTAHead, to CSP_View_HomeDash_ privileges. Some pairs read close enough, such as RSSNewsTab to CSP_View_HomeDash_CustPort_RSSNews. Others give no clue: iBrowseTab grants CSP_View_HomeDash_WebBrowser, SolutionsTab grants CSP_View_HomeDash_CSHomePage, eNewsLetterTab grants CSP_View_HomeDash_Arnie2, and BulletinBoardTab grants the FirmNews privilege.

The problem is only in the naming, not in the mapping. A caller that asks for CommonPrivilege.Add looks like it is asking about adding anything at all, not customer-portal setup data. So I will rename each CommonPrivilege member after its target. The setup ones become Setup_CustPort_Add, Setup_CustPort_Edit, Setup_CustPort_Delete and Setup_CustPort_View, and the dashboard ones become View_HomeDash_ plus the privilege's own suffix. The right-hand side of every pair stays exactly as it is, so the set of privileges each value grants does not change. One name I need to check is the Arnie2 entry. The enum member is spelled View_HomeDash_Arne2, while the constant is CSP_View_HomeDash_Arnie2. It is unclear whether that spelling is intended, and whatever the enum declares is what this call has to use.

I considered keeping the old names and adding comments, or adding the new names as aliases next to the old ones. Comments do nothing for a call site that reads CommonPrivilege.Add. Aliases would leave two names for each value, and the dictionary-style registration here would then need to choose one key or register both, which invites drift. A clean rename keeps one name per privilege. The compiler will then flag every remaining use of an old name.

That means the rename reaches beyond this method. The CommonPrivilege enum declaration has to change, and every check that references the old members needs updating. If any code stores these values by name, in configuration, serialized settings or a database, that needs a look too, because a stored "Add" would no longer parse. Storage by numeric value is unaffected as long as the enum keeps its underlying numbers, which I should confirm when editing the declaration. The same cleanup renames HistoryActions members from Create, Revise and Delete to Created, Modified and Deleted. It also switches some null checks to the "is null" form, so those call sites change alongside this one.

A test should pin down that each of the fourteen CommonPrivilege members resolves through CommonPrivilegeSupport to the same CSP_ privilege as before the rename. That means, for example, that View_HomeDash_WebBrowser yields CSP_View_HomeDash_WebBrowser and View_HomeDash_CSHomePage yields CSP_View_HomeDash_CSHomePage. It should also check that no two members map to the same privilege, and that the registration does not throw from a duplicate key after the rename.